The altimeter frequency setting shows up doubled in the parameter display, as "Altimeter frequency = Altimeter frequency = <value>". It should read the way other parameters do, with the name once and the value once, so that the output is clean and can be parsed.

For ParamZones.Altimeter with index NextDataSetType.Freq, the readable value is built as "Altimeter frequency = " plus the value. GetParamName returns "Altimeter frequency = " for the same setting. When the name and value are joined into a displayed line, the prefix appears twice, and there is also a stray trailing " = " in the name. Neighbouring entries such as Altimeter Logging return a bare name and a bare value, so this case is the odd one out. I will make both sides follow that pattern. The value becomes Convert.ToString(value), and the name loses its " = " suffix and becomes "Altimeter frequency".

I could drop the prefix from only one side. Keeping it in the value and blanking the name would still leave a separator where the two are joined, which depends on how the join formats the line, so I will not do that. Whatever code puts the name and value together probably adds its own separator, and I still need to check it. A test should load a file that carries the altimeter frequency setting and assert that the name text appears exactly once in the resulting settings text, followed by the plain number.